The updater has several problems in its station path. It starts pmcustomsave.exe and pmcustomretrieve.exe without waiting for them, so the customisation save and restore race with the file copy. A failed police-file recovery is silently ignored. Program files are still overwritten after an earlier step has failed. Readers over the version lists and FILES.TXT are left open. The progress bar can throw once the reported steps go past its maximum. If neither files nor SQL data can be rolled back, the user is told nothing. Updates should be ordered, report every failure, and leave a station's programs untouched once something has gone wrong.

The station update runs a series of steps: back up, create the custom folder, save custom work, copy the new files over, recover custom work, and restore police files. CustomWorkSave and CustomWorkRecover call Process.Start and return immediately. The existing comment says so directly: the updater does not wait. So CopyOverNewVersionFiles can begin while pmcustomsave.exe is still reading the files it is about to replace, and the retrieve step can still be running after the updater reports success. The existing test only gets around this by polling for the log files at the end. I'll call WaitForExit on the process that Process.Start returns. That gives the strict ordering the sequence assumes, and it lets the test check each log right after its step. Polling for a marker file instead would only push the race into the product.

The second problem is that failures don't stop the sequence. The station branch calls CopyOverNewVersionFiles without checking ErrorState. If the custom-work save has already failed, new executables overwrite a station whose customisations were never saved. I'll require ErrorState == false on that branch. I expect CustomWorkSave runs before this check, since the new test relies on it. That test deletes pmcustomsave.exe from the package, expects an error containing "Issue in CustomWorkSave()", and expects the installed pm.exe to stay "old pm". I still need to confirm the call order. PoliceFileRecover has an empty catch, and its comment admits failures are swallowed. It should set ErrorState, fill Error with the exception details, and call WriteToErrorLog, the same as the other handlers. The comment needs to lose the part about swallowing.

Resource leaks come next. The StreamReaders over VERSIONS.CSV, VERSIONSCM.CSV and FILES.TXT are read to the end and never closed. The SQL scripts are read through an anonymous new StreamReader(...).ReadToEnd() that nothing ever closes. Open handles can block later copies or deletes of those same files during rollback. For the named readers, I'll call Close right after ReadToEnd, because the split arrays are all that is used afterwards. For the anonymous script readers, File.ReadAllText is simpler and closes the file itself. Its encoding detection is probably the same as the default StreamReader, but I'd like a script with a BOM in the test data to confirm it. I'm leaving the CRLF-only splitting alone. Its comment about bare LF failing Int32.Parse still stands.

The progress handler adds e.ProgressPercentage to ProgressBar.Value as an increment. Once the increments from a run pass Maximum (100 by default), the Value setter throws. Making every caller add up to exactly 100 is fragile, especially on error paths that report different amounts. So both branches will clamp with Math.Min(ProgressBar.Maximum, …). Increments are positive, so I'm not adding a lower bound.

The rollback summary has branches for the mixed outcomes but probably none for the case where both the file rollback and the SQL rollback fail. In that case the user currently gets no message. I'll add a final else that hides the form, shows ErrorForm, and says that neither files nor SQL data could be rolled back. That matches the wording of the neighbouring branches.

For tests, the existing station test should assert that pmcustomsave.log exists and contains its marker right after CustomWorkSave. It should do the same for pmcustomretrieve.log right after CustomWorkRecover, with no waiting helper. The new test covers a missing pmcustomsave.exe. It should check that ErrorState is true, that the error names CustomWorkSave, and that pm.exe in the install folder is unchanged. A test that forces a police-file copy failure and checks that ErrorState is set would also be worth having.